When the reconnect login fails because of a communication error or a timeout, the failure is swallowed: the call reports success, so server initialization carries on without a session. Such failures should be reported like a failed login, so initialization raises an error rather than continuing unauthenticated.

Right now the catch blocks for CommunicationException and TimeoutException set p_data_out to 0, copy ex.Message into p_txtError, and return 0. The existing comment says this is deliberate: InicializaServer treats only a result of 1 as failure, so a dropped login during reconnect never throws there. The outcome is that callers go on with no valid session and fail later in less obvious places. I could make InicializaServer also inspect p_txtError. But the comment says InicializaServer already treats a result of 1 as failure, so returning 1 from these two catches reuses that contract and needs no change at the call site.

p_data_out stays 0 and the message still passes through p_txtError. The generic Exception catch is left as it is. I rewrite the comment to match the new behaviour. Anyone else who calls this method and relies on 0 meaning "carry on" probably needs a look. A test should simulate each exception and check for a return of 1 with the message in p_txtError, and check that InicializaServer then raises.